Recovering an abandoned preparation never works. A cycle whose upload was started but never confirmed sits in the "awaiting storage" state. The recovery diagnostic and the confirmation of recovered storage only accept cycles in the "preparing" state, so the administrator is turned away even when every other condition is met. Both paths should accept cycles that are actually stuck waiting for storage, so these cycles can be repaired or compensated instead of staying blocked.

Right now `MontarDiagnostico` refuses any cycle whose `brutos.Estado` is not `EstadoCicloAprovacao.Preparando`. The confirmation path applies the same rule inside its transaction: after the administrator check, it rolls back with an error when `contexto.Estado` is not `Preparando`. The header comment of `PrepararDiagnosticoRecuperacao` also states the rule as "ciclo ainda PREPARANDO". An abandoned preparation, though, leaves the cycle in `AguardandoArmazenamento`. The compensation routine elsewhere is being aligned to that state as well, in place of `Preparado`. So recovery and compensation look for a state that stuck cycles are not in, and both get denied.

The fix is to require `AguardandoArmazenamento` in both checks and update the comment to match. I am not widening the check to accept both states. A cycle that is still legitimately `Preparando` is not yet abandoned, and recovery should only touch the stuck state. That keeps diagnosis, confirmation and compensation all keyed to the same single state. The other guards stay as they are: the administrator-of-the-company check, the hash comparison via `AprovacaoTextos.NormalizarHash`, and the abandonment threshold. The denial messages keep their existing keys.

Other code that creates or reads cycles in `Preparando` or `Preparado` probably needs a look, to confirm which state an interrupted upload really leaves behind. Tests should cover three cases. A cycle in `AguardandoArmazenamento` past the threshold should be diagnosable and confirmable by its company administrator. A cycle in `Preparando` should now be denied on both paths. A cycle that changes state between the diagnostic and the confirmation should be rolled back.